LedMapping declares readonly fields for its point position manager, snapping service and keyboard provider, but nothing ever assigns them. Any dragging, snapping or keyboard-modifier handling on the control therefore works with null helpers. The control should get working instances of all three when it is created.

LedMapping is a TemplatedControl that implements IDragSurface. It holds _pointPositionManager, _snappingService and _keyboardProvider as readonly fields. No constructor sets them, so they stay null, and any code that uses them for positioning, snapping or modifier keys would probably throw. A templated Avalonia control is normally built through XAML with a parameterless constructor, so I can't pass these in as arguments. The project already exposes the app's IRalbenorAvaloniaFabric through AvaloniaServiceAccessor. I'll add a public parameterless constructor that reads the fabric once and fills the three fields from it. That keeps the fields readonly and keeps the XAML path working.

The fabric has CreatePointPositionManager and CreateLedSnappingService, which probably give each control its own instance. The keyboard provider comes from GetKeyboardProvider, which probably returns a shared one. The accessor has to be set up before any LedMapping is built, including in the designer, and I still need to check where that happens. A test should build a LedMapping with a fake fabric registered and check that each helper it uses comes from that fabric.